The generated controllers that build question labels wrap their Text assignments in explicit casts to IValueWrapper<string> that do nothing. They clutter code that people have to read and review. The SingleUrl question label should assign its text directly, with no change in behaviour, the same as its sibling controllers.

Right now the SingleUrl question label gets its Text from a conditional. When SingleUrlQuestionInEdition has a value and its Content has a value, the result is that Content. Otherwise it is null. The whole expression is wrapped in a cast to IValueWrapper<string>. Content is probably already an IValueWrapper<string>, so the conditional is already typed as the wrapper and the cast changes nothing. The same pattern is being cleaned up in the other generated controllers. There, redundant casts to MVCViewSpan, IValueWrapper and the SingleDateTime generated model type are being dropped.

I remove only the outer cast. Both the condition and the null branch stay as they are, so an empty or missing question still leaves Text null. I can leave the StringFormatValueWrapper check after it alone. I need to confirm that the Text property's type and the type of Content still let the conditional compile with a bare null branch. A test should show two things: Text equals Content when content is present, and Text is null otherwise. For a format wrapper, the sentence-values attribute should still be written.